Typing to jump to a file in the secondary document list quietly stops the app's periodic licence refresh, and nothing restarts it for the rest of the session. Typing, backspacing or clearing the search in that pane should only affect that pane's search and leave background refresh running.

Right now the secondary pane's type-ahead handler, its backspace branch and ClearSecondaryTypeSearch each call _secondaryTypeSearchTimer.Stop() and then also _licenseRefreshTimer.Stop(). The extra call looks like a copy slip. The licence refresh timer is started once in OnLoaded, where its Tick handler calls RefreshLicenseAsync. As far as I can tell, nothing starts it again. So one keystroke in SecondaryDocumentList stops that refresh until the app restarts. I'll delete the stray Stop call in all three places rather than add a restart after it, because type-search has nothing to do with licensing. A restart would also reset the interval on every keystroke. The type-search timer's own Stop/Start reset stays as it is. OnClosed still stops _licenseRefreshTimer along with the other timers, so shutdown is unchanged. I should check whether the primary pane's type-search code has the same slip.

I'll also drop the NavigationDirection using alias. It is probably no longer referenced in this file, but I'll confirm that with a build. A test should type into the secondary list, press backspace, and clear the search. After each step it should assert that _licenseRefreshTimer is still enabled and the secondary search text behaves as before.